When the HEAD request for a download URL fails, every such URL in a folder resolves to the same fallback name, "UnknownFile.mp3". Distinct failed URLs then collide on one path and hit the existing-file check meant for a different download. Each failed lookup should get its own stable name. Disabling the component should also fully reset progress state, so that a later enable starts clean.

Right now GetFileNameFromUrl returns the literal "UnknownFile.mp3" whenever headRequest.result is not Success. The existing comment admits the consequence: every such URL in a folder maps to the same path and hits the File.Exists check. Two unrelated URLs that both fail HEAD would therefore be treated as one file. I want the fallback to stay deterministic per URL, so a retry of the same URL maps to the same path, while different URLs diverge. A random or timestamp suffix would break that. Hash128.Compute(url) gives a fixed-width hex identifier. The test should assert the pattern UnknownFile_ followed by 32 hex chars and .mp3, that two different failing URLs get different names, and that the 404 body is not left behind under the computed name.

While I'm here, two flags can go stale. The disable path calls StopAggregateProgressLoop and ResetWorldDownloadProgressSession but never clears _isDownloadSessionActive. StopAggregateProgressLoop cancels and disposes _aggregateProgressCts but leaves _isAggregatingProgress true. Both should be cleared there, so that re-enabling or restarting the loop doesn't see a phantom session. I should still check how other code reads these flags.